When an array variable reads its response, it always reports success, even if one of its elements fails to parse. Callers therefore cannot tell that part of the array holds bad data. The array read should report failure whenever any element fails.

Right now OnReadResponse walks ArrayVariables in order. For each element it copies that element's BytesSize bytes from the response into a fresh buffer and hands the buffer to the element's own OnReadResponse. It then discards the bool that call returns and ends with return true. A short response still throws from Array.Copy. A malformed element, though, is silently treated as success.

I want to keep a flag, set it false when any element returns false, and return the flag at the end. I'm deliberately not stopping at the first failure. Continuing keeps the offset advancing, so every other element is still parsed, which matches the current behaviour of updating every element. The doc comment needs to state the new return meaning. A test should build an array where one middle element fails to parse and check two things: the result is false, and the later elements still receive their correct slices. A test where every element parses should still return true.